When the update server closes a csu:// connection early, or stops sending partway through a reply, the client's network reader spins forever waiting for bytes that will never come. Reads should give up on a closed connection or after the receive timeout, so callers can report the error instead of hanging.

WaitForAvailableData loops while _socket.Available is zero, sleeping 10 ms each pass, and never checks whether the peer has gone. IsConnected only returns _socket.Connected, which stays true after the remote side closes, because it reflects the last operation on this side. So a server that announces 100 bytes and closes after 3 leaves the reader stuck. I'll make IsConnected also treat a socket as closed when Poll with SelectRead is true but Available is zero, which is how a graceful close shows up. I prefer this to a blocking Receive, because the rest of the reader relies on Available.

The wait loop then throws an IOException when IsConnected goes false. When ReceiveTimeout is positive, it also throws once the summed sleeps reach that value. Zero keeps today's unbounded wait. Counting sleeps is only approximate, which is acceptable here. Callers that already turn read failures into "Unexpected end of response data" should surface the exception that way, though that still needs checking. A test should close the peer partway through a reply and assert that ReadFromNetwork and a later ReadLine both end within a bound rather than hanging.